The job tests keep copying the same harness helpers. Each class has its own way to send the shipped configs plus extra ones, to find the repository root, to build a list config, to read a label's text and to count the requests the stub server got. The gear tests go further: they take over the process-wide console output to see those requests. That is fragile if tests overlap, and the copies are drifting apart. These helpers should live once in the shared game-run harness, and every test class should use them. Test behaviour must stay the same.

Today the gear job tests build a private `Requests` class, a `StringWriter` that installs itself with `Console.SetOut` in its constructor. It records every write under a lock and copies it through to the previous writer. `Count` then splits the captured text on newlines and keeps lines that start with `-> {"code":` plus the code plus a comma and that contain the given part. `Dispose` puts the old writer back. The forge, battle and more-jobs tests already get the same information from `run_.LogLines()`, each with its own copy of that prefix test. So the console hijack repeats what the run already records, and it changes global state. If test classes ever run in parallel, one class can capture another's output, or restore the wrong writer when disposals interleave.

Config handling is copied the same way. The gear and ship tests walk up from `AppContext.BaseDirectory` until they find `Game.sln`, then read `stubs/GameServer/data/20000.json`. The forge tests read the same file through `run_.DataDir`. All of them strip the last `]` and splice in extra configs. The `Config(id, rows)` string with its hand-written `configVersion`/`configMD5` fields is repeated in several places, and so are `Text(Transform)` and the root-finding loop (including `SessionLanguageTests.RepoRoot`).

I want one version of each on `GameRun`. `ReplyConfigs` takes extra config strings and sends 20000 with the shipped configs plus those. `RequestCount(code, part)` and `Requests(code)` read the run's own log. `GameRun.Config(id, root)` takes the root as written. `FindRoot` locates the repository, and a profile helper is used where the battle tests need one. Each class's `Config` then just wraps its rows in brackets and hands them on. Configs whose root is an object, such as `GameConfigGlobal`, are still passed as whole strings, so `ReplyConfigs` must accept any complete config. Since the test classes import `GameRun` statically, `Text` probably belongs there as well, which lets the local copies go. I prefer reading the run's log over keeping the console writer. The log belongs to one run, so it cannot collect another run's lines, and it needs no setup or restore step in `Dispose`.

The request count has to match exactly what it matches today. The comma after the code must stay, so that 20012 never matches a longer code. An empty part must still count every request of that code. It must also pick up only the server's `-> ` lines and ignore lines the client prints. Ship tests pass `CABIN_CONFIGS + more` as a single string, so I need to check that this joins into valid JSON when `more` is empty and when it is not. The battle tests still edit the shipped 20000 text with `Replace` before sending it, so they keep reading the file themselves, now through `run_.DataDir`. `RepoRoot` was `internal`, so other callers may exist and need checking before I remove it.

Besides the gear tests, the forge, ship, battle, more-jobs and session-language tests all switch to the shared helpers. Each drops its local copies, and any `System.IO` imports they no longer need.

For checks, the existing assertions serve as the test. The rename must still count exactly one 20012 carrying `"name":"Bess","card":1`. The creation-count test must still see one 307 of type 3 and one of type 1. The error report must still count 306 exactly once after two identical `LogError` calls. Each config-driven test must still get its extra rows alongside the shipped ones. If these pass after the move with no other changes, the shared helpers behave like the copies they replace.